The speed bar's drop-down only offers the sapbc:// quick page and one entry for the last-used search. Typing part of a transaction or page name should also list the matching favourites, recents and menu nodes, so users can jump straight to them without opening the menus.

Today a node can only be matched one at a time through Match.Find, which returns the highlighted texts or null. The speed bar needs hits across whole navigation trees, and across several starting lists: recents, favourites and the runtime's menus. These can share nodes, and the same node can be reached again through its children. So I want one walk over the given nodes and everything below them. It keeps a set of nodes already visited so each one is matched once. It only tests nodes that open something (a non-null Url), so folders are descended into but never listed. The caller's priority is carried onto each hit, so favourite and recent hits can be ranked apart from menu hits.

The test should build a root with a folder holding "Create order" and a sibling "Users". It should pass the root together with a MutableNode built from create again. It should then assert a single hit: the create node itself, not the copy and not the folder "Orders", with the given priority of 2. That pins down de-duplication, the folder skip and priority. It relies on the MutableNode copy being treated as equal to create in the set, which probably depends on Node's equality and still needs a look.